In the data comparison document, the "hide unmodified columns" setting does not stay consistent. Depending on where it is changed, the results grid and the details panel can disagree. When the comparison is cloned for a re-run, the current filter and the hide-columns choice are lost. The setting should apply everywhere and survive a recompare.

Right now the HideUnmodifiedColumns property setter updates detailsPanel and Comparison but never resultsControl. The toolbar command, cmdHideUnmodifiedColumns_Execute, toggles detailsPanel directly and copies the value to resultsControl, but it skips Comparison. So each path leaves a different part stale. I'll make the setter the single place that pushes the value to detailsPanel, resultsControl and Comparison. The command then just flips the property and marks the document modified. That beats patching the command to also touch Comparison, which would keep two code paths that can drift apart.

Separately, when the comparison is cloned, Comparison.CopyTo apparently doesn't carry FilterState or HideUnmodifiedColumns, so the re-run resets them. I'll copy both explicitly onto clonedComparison before handing it to the controller. It's probably worth checking whether CopyTo should own this instead. A test should toggle the command and assert that all three targets agree, then re-run the compare and check that the filter and the hide flag are preserved.